When a container's chips go to another container through `AddChip` and the list holds no chips, the target's value is never credited unless the caller adds it by hand. Only one move path does that today, so others can lose value. The empty case should credit the value inside `AddChip`, for every caller.

Right now `AddChip` builds a list of chip moves and credits `ChipValue` only when the last chip lands. It returns the stagger, which is the list count times 0.1. If the list is empty, no landing ever fires, so `plusValue` is never added. The method that moves this side's grid into `chipContanier` works around that by checking `list.Count == 0` itself and bumping `chipContanier.ChipValue`. Any other caller of `AddChip` probably lacks that guard and silently drops the value.

I'll move the guard into `AddChip`. When the list is empty it adds `plusValue` to `ChipValue` directly, and then the caller's copy goes away, so the value isn't added twice. The caller collapses to passing `chipGrid.GetChildList()` straight in. The return value stays 0 for an empty list. Other callers still need a look to make sure none of them also adds the value for an empty list. A test should check that an empty transfer raises the target by exactly the value, once, and returns 0.